The quick-table column definition class and its two fields carry meaningless names (swAB, aqsx, aqsy). Anyone reading table-building or cell-lookup code cannot tell that these hold a column's name and its comparing type. Give them descriptive names so the model is readable and easier to maintain.

Right now swAB is a small holder: a public string aqsx for the column name and a QuickTableComparingType aqsy for how the column's values compare. It has a parameterless constructor, a (name, type) constructor, and a ToString that returns the name. Behaviour is fine. The problem is purely naming, and it spreads to the table class, which lists columns and looks up a column's index by name, and to the loader, which reads each column's comparing type when typing cell values. I'm renaming it QuickTableColumn with fields ColumnName and ComparingType. I keep them as public fields and don't turn them into properties, because callers use them as fields and I want no change in behaviour.

Every use has to follow. That includes the column list in the table class, its lambda in IndexOfColumn, the column construction in the message-based loader, and the comparing-type lookup by index there. Other unknown references probably exist elsewhere in the project and still need a search. Any reflection or serialization that relies on the old member names would also need a look. A test should confirm that a table loaded from XML or messages still resolves cells by column name, and that ToString returns the column name.